The admin tool's content transfer between the database and the file store covers tax, PFR, FSGS, Pribevio, EDO, FSRAR, Talrefen, CalviNia and infrastructure data, but skips counterparty checks: ordered registry statements and financial reporting. When an administrator switches storage mode, that content stays behind in the old store. It should move along with everything else, and progress should be reported.

The transfer service builds a fixed array of IContentStoreMigration instances from its constructor arguments and runs them in turn. Nothing exists for the counterparty-checks data. I'm writing a migration for it in the Services DAL. It opens one scope from IServicesUoWService and creates two RepositorySet instances: a source that reads from the current store and a target that writes to the other one. RepositorySet currently reads inf:UseFileStore itself, so I'm giving it an optional useFileStore override. It falls back to the setting, so existing callers behave as before. I considered toggling the setting temporarily instead, but that is fragile. Two edge cases matter. An ordered statement only writes its content once the content has been read, so I read Content and reassign it before saving. A financial statement's content stream has to be rewound to Position 0 before saving.

In the admin module container I'm registering IServicesContentStoreMigration, IServicesUoWService (singleton), IServicesUoWFactory, and the INN, OGRN and OKPO factories (singletons), along with the needed using directives. The transfer service also takes the new migration as an extra constructor argument. The admin container test must keep a mock of the new interface. A test should confirm that the container resolves the migration, and that both record kinds end up in the target store with their content intact.